When the UI language changes, the grids are rebuilt, but the enterprise workspaces grid keeps its old binding. It should be unbound like the other grids. Also, the workspace action with no current profile should not crash. It should just be skipped.

In the language-refresh path, the code unbinds dgv_Workspaces, dgv_Profiles and dgv_Versions before rebuilding their columns with resource headers and widths, as the constructor does. dgv_EnterpriseWorkspaces is left bound. It probably sits beside dgv_Workspaces, so it can keep stale columns or data through the rebuild. I null its DataSource with the others, in the same order, so it gets rebound cleanly later. I still need to check that its columns are rebuilt and rebound on this path too.

Separately, the handler near line 797 checks that tlp_Workspaces has focus and that dgv_Workspaces has rows, then reads CurrentProfile.IsLandcadProfile. If no profile is selected, that throws a null reference. I add a null guard to the condition rather than an early return, because the other checks already live there and the branch should simply not run. A test should cover a language switch with enterprise workspaces bound, and the handler running with rows present but no current profile.